The pet attribute update message (21/18) reads its attr field as a single uint, but the server sends a list of 64-bit key/value attribute pairs. Because of this, pet attribute updates are decoded wrongly and the hp that follows is misread. The client should decode the full attribute list.

Right now PetAttrUpdateMsg_21_18.read takes the id as a ulong, then attr via readUInt, then hp via readUInt. The wire format for attr is really a counted list of PKeyValue64 entries. Reading it as four bytes desyncs the stream. attr ends up holding at least the whole list header, and hp is read from the middle of the list data. The fix is to declare attr as a List<PCustomDataType.PKeyValue64>, initialised empty, and fill it with PKeyValue64.readLoop. That is the same pattern PetAwakeMsg_21_22 and PetUpStarMsg_21_4 are switching to for their attr fields, so all pet attribute payloads stay consistent.

Any code that reads attr as a number will break, so its consumers probably need a look. An empty list should still leave hp read correctly after the loop's count. A test should encode an id, two key/value-64 pairs and an hp value, then check that id, both pairs and hp come back intact. It should also check that the stream ends exactly at the end.